Cancelling the License Manager still overwrites the licence stored in the registry. Whatever the dialog was holding gets saved even when the user backed out. Cancelling should leave the stored licence exactly as it was, and only confirming with OK should save it.

Right now scriptsQRCToolStripMenuItem_Click gets the C1Licensing object from ControllerLicensing.GetSystemSecurity() and passes it to a LicenseForm. It calls ShowDialog(this) and ignores the result. It then always calls ControllerLicensing.WriteLicenseDataToRegistry with system.EncryptedLicenseText. The doc comment even says the write happens on cancel. Because the form works directly on the shared object, cancelling can still persist whatever state the dialog left behind. The fix is to write only when ShowDialog returns DialogResult.OK, and to update the summary comment to match.

I could move the persistence into LicenseForm itself. I'd rather keep it in this handler, next to the existing try/catch, so the form stays a plain editor. Closing the window with the title-bar close button probably reports Cancel, so that path skips the write too. The surrounding catch still reports any failure. I should check whether other callers open LicenseForm and assume it writes on close. A test should confirm that a cancelled dialog leaves the registry value unchanged and that OK writes the current EncryptedLicenseText.